The document management view model does not build in the current project layout. It sets its page title from a resource class that this part of the app no longer references. It also has a period-to-filter mapping that the compiler rejects. I want it to compile again while still sending the same created-from period and unit with envelope searches, so the document list keeps filtering by the chosen display period.

The constructor sets Title from AppResources.DocumentList. The sibling view models in this area have dropped their Views.Resources usings, so that reference probably no longer resolves here either. I'll remove the assignment. It still needs a look whether the title now comes from the page or the navigation setup, so the list screen doesn't end up untitled.

The second error is in the search-request builder. It deconstructs a switch expression straight into (CreateAtFrom? from, CreatedAtFromUnit? unit). A deconstruction does not give the switch a target type, so the compiler has to find a natural type across the arms. The default arm (null, null) has no type, so there is no best common type and the switch is rejected. Declaring one tuple variable with explicit nullable element types (named From and Unit) gives the switch a target type, and every arm, including the null one, converts to it. The request then reads period.From and period.Unit. I could cast the null arm instead, but a typed local is clearer.

Behaviour should not change. Last7Days maps to Week/Day, Last30Days to Month/Day, Last6Months to HalfYear/Month, and anything else leaves both null. The IsVersion2 contract path returns before this code and stays as it is. A test should pin each DisplayPeriod value to the CreatedFrom and CreatedFromUnit it produces, including the unset case.